Callers of the offline engine-type and offline-mode enums use member names the enums do not define, such as OfflineMode.Edit and an Auto engine choice. Code that refers to these names, like the offline manager, cannot compile. Those names should resolve to the intended existing behaviour, and any engine kind they need should exist.

The engine-type enum today lists Default, SQLite, OpenMCDF and OpenMCDFv2. The mode enum, probably OfflineMode, already aliases Full, FullOffline and Writable to ReadWrite. The offline manager asks for OfflineMode.Edit, and it maps a stored zero engine preference to Auto. Other call sites probably use more names in the same style. Renaming every caller would touch a lot of code, so I prefer aliases on the enums, each pointing at the existing member with the same meaning. Edit, KeepSync and WriteOnlyOffline become ReadWrite. StrictOffline and Offline become ReadOnly. CustomOffline, UseLocal, Load, LoadConnections and WhenDSConnectionFailed become Cache. Auto aliases Default.

LocalProfileCache is a real new engine kind, not an alias. I append it after OpenMCDFv2 so stored numeric values keep their meaning. Aliases share values, so a switch cannot list both names, and ToString on a shared value may give either name. Any code that persists these enums by name needs a look. Tests should pin the existing numeric values, confirm that Auto equals Default, and check that AllowOffline(OfflineMode.Edit) behaves like ReadWrite.